The failure-reason enumerations for face matching, liveness and document checks only know the names our current site uses. Another version of the site reports the same failures under different names, such as FaceNotMatching, NotFound, SpoofingDetected or EmptyDocument. It also reports failures we have no value for at all: a timeout, and an "other" or "unknown" reason. Results from that version therefore cannot be read as the same outcomes. Each of its names should resolve to the existing meaning and code. Genuinely new failures should get their own values and codes without disturbing the existing numbers.

Each of the three enums maps its values to a short code through CodeAttribute. The first has values up to BadSubjectFaceImage = 7, covering NoMatch, BadImage, BadCapturedImage and others. The second ends at BadImage = 4 and includes LivenessFailed. The third ends at SessionAborted = 4. None of them has a member under the other version's names, so parsing those names by name fails. None of them has a timeout or catch-all member either. Remapping names at each call site would scatter the knowledge around. Widening the enums keeps it in one place.

Where a name means the same thing as an existing value, I make it an alias assigned from that member, for example NotFound = NoMatch or EmptyFace = FaceLivenessFailed. I give the alias the same code as its target, so code-based conversion cannot diverge. Genuinely new outcomes continue the numbering: Other = 8 and TimedOut = 9 in the first enum, TimedOut = 5 and Unknown = 6 in the second, UnknownFailure = 5 in the third. Unknown in the first enum aliases Other and shares its "OTHER" code. This follows the pattern the sibling enums are getting in the same sweep. Existing numeric values stay untouched, so stored data keeps its meaning.

The edge cases come from duplicates. Several fields now share one underlying value, so Enum.ToString or name-based serialization may emit an alias instead of the original name. Whatever builds the code table also needs a look. If it keys a dictionary by code, fields such as SpoofingDetected and InsufficientLiveness share "LVNS_FLD" with LivenessFailed and could throw on duplicate keys, even though they resolve to the same value. Tests should pin down four things: each alias equals its target, each alias's code equals the target's code, code-to-value lookup returns the intended member, and the new values have distinct numbers and codes.